Three places in the invalid-object search code use names that say nothing: `num`, `num2`, `list`, `list2`, `item2`, `aModelSearches`, `objectModelName2`, `dbObjectModel2`, `repositoryItemImageComboBox2`. These are the fast strategy's search loop and progress math, the builder of the object/schema/database model chain, and the SQL Server result grid setup. The names make the progress arithmetic and the parent wiring hard to follow and easy to misread in review. Each local should be named for what it holds. Behaviour, output and progress values must stay exactly the same.

The fast strategy builds a list of searchers from `CreateSearches`, subscribes to the reporter's `ProgressChanged`, and runs each searcher in turn into a shared result list. After that it resolves a `DbObjectModel` only for entries whose `Errors.Count` is above zero. Inside the handler, `num` is the equal integer share of 100 per search. `num2` is the overall percentage: the share times `completedSearches`, plus the current search's progress scaled by the share, capped at 100. The comments already explain this, but the formula still reads as arithmetic on anonymous numbers. I'll call them `share` and `percent`, the searcher list `searches`, the loop variable `search`, the output list `results`, and the resolution loop variable `result`.

The model builder in `BdSc` has the same problem in a worse spot. `objectModelName` is the object's name and `objectModelName2` is the schema's name. `dbObjectReference` is the database reference, and `dbObjectModel2` is the object model whose `Parent` chain gets wired. The comment says both the object's schema reference and the schema object point at the same database reference. With the current names you have to trace every assignment to check that. I'll use `schemaModelName`, `databaseReference` and `objectModel`, so each line of the wiring says what it connects. I'll leave `objectModelName` alone because it already fits.

In the grid setup, the two `RepositoryItemImageComboBox` locals become `databaseEditor` and `typeEditor`. Their item lists become `databaseItems` and `typeItems`, and the loop over object type names uses `typeName` instead of `item2`. The editors get nothing new: the database editor is still cleared before its entries are added, and the type entries are added as before. Fixing anything there would be separate work and would change behaviour this pass has to keep.

I'm only renaming locals. I'm not pulling the progress math into a helper or reorganising the methods, even though extracting the percentage calculation would be tempting. The goal is readability with zero behaviour change, and a pure rename is easy to review as exactly that. Every call keeps its arguments in the same order: `Search`, `GetDbObjectModel`, `Generate`, `AddRange`, `FindIndex`. The `string.Format(search.GetName())` call stays as it is.

The rename has to avoid capture and shadowing. The progress handler is an anonymous delegate that closes over the searcher list, so renaming the list means the delegate body must use `searches.Count`, or it won't compile. The lambda parameter `i` in `FindIndex` and the outer `item` loop variable don't collide with any new name. I still need to check that the enclosing classes have no field or parameter called `searches`, `results`, `share`, `percent`, `objectModel` or `databaseReference`. A field like that would either be hidden silently or cause an ambiguity error, and it matters most inside the delegate. No other files reference these locals, so nothing else should need to change.

Since nothing observable should change, a test should pin down behaviour, not names. For the progress handler, four searches with two completed and the third at 60 should report 65, and a search reporting over 100 should still give a capped value. Only results with errors should get a `DbObjectModel`. The built object model's schema parent and the schema object's parent should be the same database reference instance, and the UID should be generated after that chain exists. The database combo box should list each distinct database once, in order of first appearance.